Clicking a row's "Selected" box in the search results list does not reliably tick it. On a box that has never been set, the cell can end up holding a number rather than true/false. The selected count, totals and "approve selected" need a real tick to work.

The results grid is read-only, so the click handler flips the "Selected" cell itself. It sets the new value to Not of the cell's current Value. That Value is an Object, so Not binds late. For a box that has never been touched, the value is probably Nothing. Late-bound Not then treats it as an integer and writes back -1, not True. The next line's If still takes -1 as true, but anything that later compares the cell to True, or reads it as a Boolean, probably sees something else. The selected count and "approve selected" likely depend on that.

I convert the old value with CBool before negating it. Nothing then becomes False, the first click stores a real Boolean True, and later clicks flip between Booleans. The incremental totals logic below is left as it is. A DBNull in the cell would still fail in CBool, so it is worth checking that the column is never filled with DBNull.

The existing test only sets Value = True directly, which skips this path. It should instead make the cell current and fire a real mouse click through the grid. It should then check that the formatted value is ticked, that the stored type is Boolean, and what the selected-count status shows.